The helper that sends a single event to a Sketchview panel is named as if it pushed a "raw" value. That is misleading, because callers pass converted display values, control info objects, booleans and enum values. Please give the helper a name that says what it does, so nobody reads it as a raw-register write. The behaviour of what gets pushed must not change.

The private helper PushRaw(panelId, infoId, value) wraps the value in an EventInfo with the given InfoId and hands a one-element UiEventMessage array to kernel.PushEvents. Nothing about it is raw. Callers pass a SketchviewControlInfo whose Value is already run through definition.ToDisplay, booleans such as !AutotuneRunning or MotorRunning, and a ParameterSet enum for HighlightActiveParameterSet. Next to raw drive reads like kernel.Drive.Read(code), the name suggests these pushes skip conversion, and that misleads readers. I'm renaming it to PushEvent, which matches what it does and echoes kernel.PushEvents. The signature and body stay the same. I'm also rewording its summary to "Pushes an event with its value."

This is a pure rename, so every call site across the partial class files has to move with it. That means the autotune, preset-reference and control-value pushes here, the trace pushes, the active-set and access pushes, and the CurrentValue push. Since the method is private, the compiler catches any call I miss. While I'm in the neighbouring file I'll also tidy two small things: the local infix in OnResolveStorageCode becomes infixIndex, and the FindByAddress summary gets a clearer wording. No behaviour changes, so existing tests should pass without edits. At most a test can check that each event still arrives with the same InfoId and value.